The battle tests do not cover the seducer trap. This trap should turn a knight in its reach to the player's side for 15 seconds, after which the knight becomes an enemy again. I want a test that checks both halves: the knight joins the player's allies, and later it goes back to the enemy list. Without the test, a regression in the trap's timing or the side switch would go unnoticed.

The existing powers tests build a level from a list of floor kinds and then wait with Until for an outcome, the way the sacrificial altar test checks that its joined ally ends up in game.playerAndAllies. The seducer trap has no floor kind in the test setup yet. So it needs a SEDUCER_TRAP entry in Floor.Kind and a prefab registration in BattlePrefabs that places a SeducerTrap agent on the path. That registration also has to give it empty EffectSheets so the effects do not fail in the test. Then I can build Island_18 with the trap plus a standard stone floor and no powers.

The test first waits up to 60 for a knight NPC to show up among playerAndAllies. It then checks that the knight's kind is ALLY and that it is absent from game.enemies. The seduced knight fights the other enemies and could die before its time runs out, which would leave the revert untested, so I raise its health to 1000. The timing needs to be pinned both ways. The knight must stay ALLY for 14.5, just short of the 15 seconds, and then become ENEMY within 1 more and be back in game.enemies. This catches both an early and a late revert.